The pattern combo box in this dialog, and the other combo boxes across the DialogInterface forms, still use GalraRo.VstComboBoxV03. All of them should use the library's current combo box control instead, so every dialog looks and behaves the same and the forms keep compiling once the old control is retired.

Right now this form's designer code creates comboPattern as a GalraRo.VstComboBoxV03 and declares the field with that type. The same pattern combo appears in several sibling panels, and there are other combos too: country, state and city, baud rate and port, PTZ and fixed camera, net server protocol, analysis resolution. The fix is a type swap to GalraRo.DorrezoComboBoxV03 in both places, the constructor call in InitializeComponent and the field declaration. Everything else stays as it is: the field name, the event wiring and the designer properties.

I could simply alias the old name. Some code-behind files get a using alias from VstComboBoxV03 to the new type so their references still resolve. But in designer files I would rather write the concrete type, so the designer serializes it correctly. I still need to check that the new control exposes the members these forms use, such as Items, SelectedIndex and change events. A quick test is to open each dialog and confirm the combo fills and selects as it did before.